Several small problems in the EC maps workflow need fixing. If the request for the company's farm fields throws during form setup, the rest of setup never runs: the Lorbebex list is not populated and the UI-thread setup block never happens. The failure should be logged and setup should continue. The farm-field list should be filled from the fetched company data. A point shapefile given as an absolute path, whether typed or dropped, is wrongly joined onto the field folder and cannot be found. Cancelling the export save dialog still returns a file name and should not.

During setup the form turns on _setupFormMode and awaits GetAllFarmFieldsForCompany. Any exception there propagates out, so PopulateLorbebexList and the RunOnUIThread block are skipped. A failed fetch should not leave the screen half-built, so I'll wrap only that call in a try/catch and log through _Logger?.LogError with the exception text. The Lorbebex list and UI setup still get their chance to run, and a later failure is not swallowed. In the farm-field population code, the loop runs over a variable named ffs. Building the FarmField items from farmFieldForCompany.FarmFields ties the loop to the fetched result. I still need to confirm that farmFieldForCompany is the object in scope there and that it can't be null at that point.

For the shapefile import, the path is PointShapefile when one is typed, otherwise the dropped externalReference. It is always built as _gkFieldFolderPath + "\\" + fullPath. A dropped file probably arrives as an absolute path, so the joined path is invalid. I'll check System.IO.Path.IsPathRooted first and use a rooted path as-is, keeping the folder join for relative paths. I'll also update the comment. Edge cases are a rooted path with a drive letter and a UNC path; both should pass through unchanged.

The save-file helper ignores the result of ShowDialog and returns dialog.FileName, which on cancel still holds the suggested subtitle-based name. It should return the file name only when ShowDialog() == true, and null otherwise. Callers of this helper still need a look to make sure they handle null, probably by skipping the export.

Tests should cover these cases: a throwing farm-field fetch still populates the Lorbebex list; absolute and relative shapefile paths resolve correctly; a cancelled save returns null.